The drone is meant to lock onto whichever car is closer to it, but today it picks the farther one. With a car ahead and a car behind, it goes after the distant car. It should take the nearer car, and the back car on a tie.

In DroneTargetCarSelector, xDiffFront is measured with forwardOffset taken off and xDiffBack is the plain distance. The code then returns `xDiffFront > xDiffBack ? frontCar : backCar`, so it picks the front car exactly when that car is the farther one. The comment above it agrees with the bug: its example has a front diff of 7 and a back diff of 2 and still says frontCar is chosen. I'll flip the comparison to `<` and correct the comment to say backCar is chosen. With `<`, equal diffs still fall through to backCar, so the stated tie rule holds. The `frontCar ?? backCar` fallback for a single car stays as it is.

For the test, I can reuse the existing CardTests drone setup after it has a target. I'll place one bot 4 ahead of the drone, one 3 behind, and one far ahead at x + 50, then assert that targetSelector.value.GetCar() returns the bot behind. The test's comment treats the drone's place as 2 ahead of a car in front, which puts the front diff at 6 and the back diff at 3. The old code would pick the front bot, so this case separates the two behaviours. The far bot is probably not chosen as frontCar at all, but the selector's front-car lookup still needs a look to confirm that.